Calling SetAvatarMeshList passes the by-reference UnsafeList argument to native code as the boxed object pointer rather than as a pointer to the list's struct data. The native method may then read the wrong memory. Its changes would also not reach the list the caller holds. By-reference struct arguments should point at the unboxed payload.

Right now the argument array for SetAvatarMeshList holds the avatar as an object pointer and newAvatarMeshList as whatever Il2CppObjectBaseToPtrNotNull returns. That is the boxed object, header included. The native signature takes the UnsafeList by reference, so it expects a pointer to the struct data itself. It reads the object header as list fields, and anything it writes to the list is misplaced. The instance pointer is already handled correctly: `this` is passed through il2cpp_object_unbox, so writes land in the boxed instance and not in a copy. I apply the same unboxing to the list argument. Boxing a temporary copy would not work, because the method may modify the list and the caller has to see that.

The NotNull conversion stays, so a wrapper with no native object still throws before any native call. The avatar argument I leave as the plain, nullable object pointer. The same fault appears wherever a by-reference value-type argument is marshalled, such as AddAnyStateTransitions, UnsafeListPtr.CopyFrom, SkinnedMeshBones and the blend-tree helpers. Those get the same treatment, and any I might miss still need a look. A test should call SetAvatarMeshList and confirm that a modification made natively shows up in the caller's list wrapper.